When a label is built from the selected rows of the main list, visible check-box (bit) columns still put their cell text in as lines of their own. Only real text fields should appear, so labels stay meaningful and button columns stay out.

Right now the loop over tgMain.elsList columns adds a cell's text to sLabel when the column is visible (Width > 0), its Tag is not ucTableGrid.FTYPE.TBtn, and the cell is not empty. Bit-type columns pass that test, so whatever text a check cell carries ends up as a line in the label. Listing each unwanted type is brittle. The FTYPE values probably put the non-text kinds (bit, button and so on) at or after TBit, so one test, Tag < TBit, drops them all. I still need to check the enum order to confirm TBtn sits after TBit, or buttons would start showing up again.

The rest stays as it is: column 0 is still skipped by the 1 To MaxColumns - 1 bounds, hidden columns are left out, and parts are joined with vbLf. A test should select a row that has a filled bit column and a text column, and check that the label holds only the text values.